Two keyboard tests repeat the same long sequence almost line for line: leave the title screen with Enter, move down the mode panel from Story, confirm a mode, wait for the story splash, then start the level. One test picks the smart-balls mode and the other picks iron mode. Keeping two copies means any timing or flow change has to be fixed in both places, and they can drift apart. I want the sequence written once and reused by both tests, with each test still checking that the right mode ended up selected.

Right now the smart-balls test and the iron-mode test each do the whole keyboard flow themselves. They press Enter, wait up to 5 seconds for `Selected` to be "StoryMode", press the down arrow once or twice, and press Enter. Then they wait up to 5 seconds for `Splash` to be active in the hierarchy, run the engine for a second, press Enter again and wait up to 30 seconds for `levelsStarted == 1`. The only real difference is how many times down is pressed. The iron-mode test also asserts that `Selected` is "ironModeButton" before confirming, and checks `IsIronModeSelected` both right after confirming and after the level starts.

I'll pull the shared flow into one private helper next to the existing helpers, such as the one that returns the pad. It takes the number of downs as an int. I could pass the expected button name instead and assert it inside the helper, but that couples the helper to panel naming. A plain count matches how the tests already drive the panel. Each test then calls the helper and makes its own mode assertion afterwards.

This moves some checks. The smart-balls test now asserts `AreSmartBallsSelected` after the level has started, instead of before the splash. It still needs `Keyboard.current` for the pause-menu part, so it fetches that locally after the helper returns. The iron-mode test loses the explicit "ironModeButton" focus check and the early `IsIronModeSelected` check. Its `SetHasFinishedChallengeMode` call stays before the helper, because iron mode presumably has to be unlocked for the second down press to land on it. The remaining `IsIronModeSelected` check after play still pins the chosen mode, so a wrong number of downs would still fail.

Nothing outside these tests should change. The helper relies on `levelsStarted` being reset by `StartAndCountLevels`, which both tests call first, and it expects that counter to reach exactly 1. If a later test calls it after a level has already started, that wait will time out. That limit is worth keeping in mind. Both tests should still pass with the same timeouts as before.